PatternBackgroundControl creates a new pattern image on every paint and never releases it, so GDI resources pile up while the control is redrawn. It can also try to build an image with zero or negative size when the control is small. Painting should clean up after itself and handle tiny sizes gracefully.

Right now the paint handler calls CreatePatternImage with _patternColor, a PatternSize square, and the control's Width and Height each minus PatternSize. It passes the result straight to DrawImage and drops it, and the comment even admits the image is not disposed. Each repaint, including every resize, therefore leaks a bitmap and its handle. I could cache the image and rebuild it only when the size or colour changes, but that means tracking invalidation across resize and colour changes. Wrapping the per-paint image in a using block is the smaller fix and matches the existing rebuild-each-time design. I will also update the comment.

The other problem is that once Width or Height is at most PatternSize, the requested size is zero or negative. Creating a bitmap of that size probably throws, so I will skip drawing unless both dimensions are strictly greater than PatternSize. A test should paint the control at a size just at PatternSize and check that nothing throws. It should also repaint many times and check that the handle count does not climb.